The native-interop helpers in Module1 have short, meaningless names such as gbz, gca and gef. Nobody can tell from a call site what they allocate, free or convert. I want each helper to have a name that says what it does. Tests and other callers should then read clearly, including allocation through Module1.@new and freeing through Module1.delete, and behaviour should stay the same.

Today, @new(nSize) only forwards to gbz, and the sized delete(p, nSize) only forwards to gca, ignoring the size. The converter gef handles the native-to-managed direction for a StructuralConnectionMatchType. For a non-null pointer it allocates 24 bytes with gbz, copies the caller's value into them, and hands the copy to a new StructuralConnectionMatchTypeProxy, which deletes what it holds. The behaviour is fine; the names are the problem. I'm giving the allocator and free routine the names @new and delete, which other code already expects. Once the allocator itself is @new(ulong), the forwarding wrapper would duplicate that signature, so I'm dropping it.

The sized delete stays, because the Refs and proxies call it. It now forwards to the single-argument delete. With one argument that call picks the other overload, not itself, and I should confirm that overload exists with a matching signature. gef becomes CopyStructuralConnectionMatchTypeToManaged, to match the naming of the sibling converters elsewhere in the partial class. Every caller of gbz, gca and gef across the other partial files and the tests has to move too, or the build breaks. The tests should show three things: memory from @new is live until delete frees it; the sized delete frees just the same; and the converter gives the proxy its own 24-byte copy, not the caller's pointer.